The restart page's check for whether a player has used no retries is named as if it answered the opposite question. It returns true only when no chance has been spent, so callers like the NoContinue level-option check read backwards. The name should match what it returns.

Right now UIRestartPage.IsUsedChance returns chance == chanceMax. Its own comment says it is true only while no retry has been spent since Init. In PlayerAccount, the NoContinue case marks levelIsOptionPass[i] true when that method returns true. The behaviour is correct, but "if IsUsedChance" reads as "if the player used a chance", which is the reverse of what NoContinue requires. Anyone maintaining this could plausibly "fix" it by negating the call and break the option. I'm renaming the method to IsNoChanceUsed instead of flipping its logic. Flipping would mean inverting every caller and changing the meaning, when only the name is wrong.

The body and the None/NoContinue switch stay as they are. The comment above the switch is updated to the new name. I still need to search the project for any other callers of IsUsedChance, since each one has to be renamed or the build breaks. A test should pin that NoContinue passes when chance equals chanceMax and fails after one retry.